The codebase is full of cryptic local names such as `itt` for intents, `asmEx`, `majToken`, `modeli`, `aa` and `_errors2`, which make the code hard to read and review. In the sync push-message handler, the intent parameter is called `itt`. The names should say what each thing holds, so the code reads clearly, with no change in behaviour.

In `SyncService.HandleIntent` the incoming intent parameter is named `itt`. It is used to check the RECEIVE action and the non-null extras, to read the "action" and "id" string extras, and to pass the intent on to `base.HandleIntent`. The abbreviation adds nothing. The same name is also used for locally built intents in the activities, and other files carry similar opaque names like `asmEx`, `majToken`, `modeli`, `aa` and `_errors2`. I'm renaming them all together so the convention is the same everywhere.

Here I rename the parameter to `intent` in the override signature and at every use, including the final base call, so no stale reference remains. A parameter rename doesn't change the override's binding or any caller's behaviour. The logic stays exactly as it is. The sync-all and sync-one branches, the `?? string.Empty` fallbacks, the preview pragma and the base call all remain as they are. There is nothing new to test. A successful build plus the existing behaviour is enough: a sync-one message still queues work, even when the id is missing.